The save-state bookkeeping in this class builds removed-chest, removed-NPC, removed-dialogue, removed-cutscene and NPC-position records, plus the save file itself, through a series of throwaway local variables that exist only to be passed along on the next line. Two of them, `NG` (an all-caps bool) and a local `filename` that shadows the field of the same name, make the code harder to read. I'd like these spots cleaned up so each record is passed directly where it is used. Saving and loading must behave exactly as today. This is a readability-only tidy-up.

Across several methods the code follows the same pattern. After a `RemoveAll` on the current map's entries returns a positive `removedCount`, it declares a local named `data` of type `RemovedMapChestSaveData` or `RemovedMapAssetSaveData`. It fills it from `TileEngine.Map.AssetName` and the entry's content, dialogue or cutscene name (plus `MapPosition` for chests), then adds it to one of the singleton's lists on the very next line. `StoreNpcPositions` does the same with an `NpcPlayerPositionSaveData` built from the NPC, the map asset name, event positions, sprite indices and an optional held animation name. None of these locals is read again, so they add lines without adding meaning.

Two other spots are worse. The save routine copies `spEntry.Savepoint.NewGamePlus` into a local called `NG` just to pass it into the `SaveGameData` constructor. That name tells the reader less than the original property path. In the container-open callback, a local `string filename = this.filename;` shadows the field. Anyone reading `container.OpenFile(filename, ...)` has to scroll up to confirm which `filename` is meant. This is exactly the kind of shadowing that later leads to someone assigning to the local and wondering why the field did not change.

My approach is to construct each object inline inside the `Add` call or argument list and use `this.filename` directly. I could instead keep the locals and give them better names, for example `removedChest` or `isNewGamePlus`. But since every one is used exactly once, immediately, naming them does not help the reader. Inlining removes the indirection altogether. For the long `NpcPlayerPositionSaveData` call I will keep the existing line break inside the argument list so the line stays readable. The `SaveGameData data` local in the save routine stays, because it is assigned to `singleton.savegame` and is not a pure pass-through in the same sense.

Behaviour must be identical, so I need to check evaluation order and side effects. Each constructor argument is evaluated in the same order as before, and the object is still created only inside the `removedCount > 0` branch. In `StoreNpcPositions` the `IndexOf` calls for `mapSpriteIdx` and `walkingSpriteIdx` stay as separate locals ahead of construction, so nothing moves relative to them. Reading `spEntry.Savepoint.NewGamePlus` at the constructor call instead of one statement earlier changes nothing, because `StoreNpcPositions(TileEngine.Map)` runs before both reads and only the earlier constructor arguments, which read other values, are evaluated in between. `this.filename` is read at the same point as before, just before `OpenFile`.

Nothing outside these methods needs to change. The constructors, list types and serialization path through `XmlSerializer` stay as they are. No public surface moves, so callers are unaffected.

A test should pin down that saving still produces the same data. After removing a chest, an NPC, a dialogue event and a cutscene event on a map, the corresponding singleton lists should each gain exactly one entry with the right map asset name and content name. Removing something that is not present should add nothing. A save from a New Game Plus savepoint should carry `NewGamePlus` set in the serialized `SaveGameData`. The file should be written under the configured `filename`. Ideally this is a round-trip comparison against a save produced before the tidy-up.